The cookie-aware web client inside the shipment consolidation app uses terse names such as `cc`, `w` and `hwr`, so a reader cannot tell at a glance what each one holds. The names should say what they are: the cookie store, the outgoing request, and its HTTP form. Behaviour must stay exactly as it is now.

Right now `GetWebRequest` takes the base request, sets its timeout from the seconds value times 1000, and casts it to `HttpWebRequest`. When the cast works, it attaches the shared cookie container and, if there is one, the previous address as Referer. After that it records the current address in `lastPage`. The logic is fine, but `cc`, `w` and `hwr` make the reader work out their meaning. I'm renaming them to `cookies`, `request` and `httpRequest`. `lastPage` and `timeout` already read clearly, so they stay. The public constructor parameter `TimeoutSeconds` keeps its name too, because renaming it could break named-argument callers.

All the renamed names are private or local, so no other file should need to change. I'll still search the project for any reflection or other odd use of the field name `cc` to be sure. Because the behaviour doesn't change, a test should only pin down that cookies carry over between requests, that each request sends the previous address as its Referer, and that the timeout is in milliseconds.